The test files' comments point to planning material instead of describing the tests. They cite issue numbers ("issue 4", "issue 14") and job labels ("J1–J5", "J2's API-error rule") that mean nothing to someone reading the code without that tracker or plan. In the session tests, the header and the comments about the navigation stack should say in plain words what is covered: auto-login's start cases and API-error rule, sign-in, the settings file, demo mode and logout.

The session test file opens with a header that sorts the work by job code. It says J2's start cases and J3's sign-in live in StartTests, while J2's API-error rule, J1, J4 and J5 live here. Two assertions further down check that pushing Login or Home through TKNavigationService leaves that page alone on the stack, and both end with "(issue 4)". A reader has to know the mapping from J-codes to features to understand what this file covers. The tag "(issue 4)" adds nothing the assertion doesn't already say. I'll rewrite the header in terms of behaviour. The start cases of auto-login (no token, stored token with several or one thermostat, expired token) and the sign-in are in StartTests. This file holds auto-login's API-error rule, the settings file, demo mode and logout. I'll drop the issue tags from the two stack comments and leave the comment text otherwise as it is.

I'm not renumbering or re-pointing the codes, because any mapping would go stale the same way. Describing behaviour stays true as long as the tests do. This is comments only, so the assertions and their outcomes don't change, and there's nothing new for a test to pin down. The same cleanup belongs in the sibling test files: the start tests, the installation and advanced-settings suites, and the home/thermostat-control suite with its issue-9 remarks. I'll also need to look for any remaining "issue N" or "J<n>" references elsewhere in the test project.